Browser sync tests can't run in isolation. Detection finds whatever browsers are installed on the machine running the tests, so results vary between machines. A test needs to hide the system's browsers while still reaching a few basic programs such as which, bash and ls. That way the sync and vanish-browser behaviour can be checked reliably.

TestHome already keeps the original PATH in `_path` and lets tests drop fake programs into its `Bin` folder. Detection, though, probably searches the whole PATH, so real installs of firefox or chrome would leak into a sync test. I'll give TestHome a method that takes program names and builds a `tools` folder under `Dir`. For each name it finds the first matching file in the saved PATH, splitting on ':', and symlinks to it there. It then sets PATH to just Bin and tools. Symlinking a named whitelist is smaller than copying binaries, and more honest than guessing system directories.

If a named program is missing, First throws. That is acceptable in a test, since the failure is loud. This assumes Unix paths and that `_path` holds the original value. The new browser sync test should call it with which, bash and ls before adding fake firefox and google-chrome. Then it can check that exactly those two browsers are stored, and that deleting chrome moves its rules to firefox.